In the GameSerializer write methods, every exact-type guard compares the object's runtime type against the expected message type only after casting it to object. This includes RequestEnvelope, ResetMapProgressRequest, RuneDef, SellGearResponse and the other request and response types. The cast adds noise and obscures what the check means. It probably also draws a "possible unintended reference comparison" style warning. I want these guards to read as plain type comparisons. The behaviour must stay exactly the same: the exact type serializes, and any subclass is rejected with the usual unexpected-subtype error.

Each `Write` overload in `GameSerializer` opens with the same guard. It takes `obj.GetType()`, casts it to `object`, and compares it with `!=` against `typeof` of the declared parameter type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. The comment above the `RuneDef` guard gives the intent: only the exact type is accepted, and a subclass throws because the model defines no subtype fields for it. The check itself is correct. The problem is how it is written.

Casting the left side to `object` means the comparison binds to the object reference `!=` instead of `System.Type`'s own operator. When one side is `object` and the other is a type that defines its own equality operator, the compiler usually flags it as a possible unintended reference comparison. Even without a warning, a reader stops to wonder whether the cast exists to dodge some overload on purpose. For runtime types, `Type`'s operator amounts to an identity comparison, so both forms should give the same answer here. Dropping the cast lets both operands be `Type` and states the intent plainly.

I prefer removing the cast over the alternatives the code suggests. I could cast both sides to `object`, or switch to `ReferenceEquals`, to make the reference comparison explicit. That keeps the intent hidden behind extra syntax, though, and still reads as if `Type` equality could not be trusted. I also considered rewriting the guard as an `is` pattern or an `IsSubclassOf` test, but that changes the question being asked: `is` accepts subclasses, which is exactly what these guards must reject. The exact `GetType()` comparison stays; only the cast goes. The `ThrowUnexpectedSubtype` call and the rest of each method stay as they are.

On edge cases, a null `obj` behaves the same before and after, because `GetType()` is called before any comparison happens. A subclass of, say, `SellGearRequest` still produces a different `Type` and still throws with the same arguments. The exact type still passes. The comparison should also cost no more than before, though I have not measured it and won't claim more than that.

The same guard appears in many overloads: the envelopes, the reset, sell, ally gift, push notification and early feature access requests and responses, `RewardedItem`, `RewardTransactionEvent`, `Rune` and `RuneDef`. I want all of them changed together so the class stays consistent. The class is partial and likely has more `Write` overloads elsewhere with the same pattern. Those still need a look so they don't keep the old form next to the new one. No signatures change, so callers are unaffected.

A test should pin down both sides of the guard for a few representative types. Writing an instance of the exact type, such as `ResetPurchaseCounterRequest` or `RuneDef`, must succeed and produce the same bytes as before. Writing an instance of a test-only subclass must raise the exception that `ThrowUnexpectedSubtype` produces, with the expected and actual types reported correctly. A compile with warnings treated as errors would also confirm that the reference-comparison warning, if it appears today, is gone.